When I switch from record mode back to picture mode on the product screen, the thumbnails get rebuilt, but the photos pane can stay in its previous single-photo mode. The fresh thumbnails then sit hidden behind an empty picture. Switching back should always show the thumbnail view.

In the FotoVision photos pane, the clearing routine sets photo.Image to null, disposes every image in the images list and empties the list. It does not touch Mode, though. If the user was looking at a single photo before going to record mode, the pane keeps PhotosMode set to the single-photo view. When UpdateThumbnails refills the thumbnail panel, nothing brings it forward. I will set Mode to PhotosMode.Thumbnails right after the clearing. It belongs there rather than at each call site because the reset is what empties the photo, so leaving the pane pointed at it is never useful. Callers that fill thumbnails afterwards then get a visible result without extra work. Probably other paths that clear the pane benefit the same way.

In the existing screen test, after tsbPictrueMode_Click, I should assert that pane.Mode is Thumbnails and that the thumbnails FlowLayoutPanel is Visible. This goes next to the existing checks that the old PictureBox is disposed and the new thumbnail's image is 40 by 30.